In the person-picker control, logging in as a sales representative should restrict the inner picker to the clients assigned to that representative, not to representatives. The "no restriction" check also uses the wrong enum member name. Pickers must offer the right people to representatives.

When a representative connects, the control passes codigoRepresentante to both ViewModel.CodigoRepresentanteConectado and ucPersona.CodigoRepresentante. It then sets ucPersona.TipoPersona to TipoPersona.Represen. That tells the inner picker to list representatives, when the intent is to list the clients that representative has. The new tags view model's comment says the same: with a representative connected, only their assigned clients are offered. So the inner picker should get TipoPersona.ClienteAsignadoARepresentante. The other path that syncs TipoPersona compares against TipoPersona.Todas. That view model defaults to TipoPersona.Todos, which suggests the enum now spells the "no restriction" member Todos. The comparison should use Todos so it still returns early and leaves the inner picker's type alone.

I keep the early return as it is and only fix the names. The enum's definition and any other users of Represen or Todas still need a check. A test should show that after setting the representative, ucPersona.TipoPersona is ClienteAsignadoARepresentante. It should also show that a Todos value leaves both the inner picker's type and the view model's type unchanged.